The image loader breaks in two cases. Calling Load with no card should just return no image, but it currently fails first. An imageurl.txt rule with a relative, non-absolute URL throws during the timer tick. Both should degrade quietly: no image, no download started, no exception.

In Load, the null check on card sits after CreateQueue(card) and after the m_list_allReady.Exists lookup. So a null card is handed to the queue builder before we ever bail out, which probably throws. I move the null check to the very top, ahead of any use of card. In the timer tick path, new Uri(dlTargetFileName) is built before the try block. A relative or null URL coming from HasMatches(0) therefore throws out of the handler. Moving the Uri construction inside the existing try means a bad URL fails before the PendingDownload is created or added, and the existing handling takes over.

The downloader in the other namespace has the same pattern and gets the same move. A test should check that Load(null, 0) returns null. It should also feed a rule like "img/{code}.png" into m_craw_hagama_data, invoke OnTimerTick, and assert that it doesn't throw and that m_list_allReady stays empty.